The two cleanup paths in the recognition resource that fail pending requests use single-letter locals, `i` for the enumerator over `requestIds.Keys` and `l` for the list of ids to drop. One path is `onSessionDisconnected`; the other is a second method further down. The names say nothing, so the blocks are hard to read and review, especially since the same logic appears twice. Give these locals descriptive names in both places. Behaviour must stay exactly the same: the same listener callbacks fire with the same codes, and the same entries are removed afterwards.

Both blocks do the same thing. They walk the keys of `requestIds` with a non-generic `IEnumerator` and cast each current key to `long`. They look up the stored `ResourceImpl.REQUEST`. For `LOAD_GRAMMAR_REQUEST` they call `loadGrammarFailed(407, 14, reqId)`, and for `RECOGNIZE_REQUEST` they call `recognitionFailed(407, 14, reqId)`. Each of those ids is also added to a side list. Once the walk finishes, every id in that list is removed from `requestIds`. The side list is there because removing entries while the enumerator is still live over the keys would be unsafe. That makes the list's role worth naming, and `l` hides it.

I'll rename `i` to `enumerator` and `l` to `tempRequestIds` in both methods. The list's name then shows it is a temporary holding list of request ids, which explains why removal is deferred. I could fold the duplicated loop into a shared helper, or switch to a generic `foreach` over the keys. Both are reasonable later, but either one changes structure and widens the review. The narrow goal here is readability with no change in behaviour, so I keep the control flow, the casts and the codes 407 and 14 as they are.

The names are local to each method, so nothing outside needs to change. The early `return` guard before the second block stays where it is. I need to catch every use: the `MoveNext` call, the `Current` read, both `Add` calls per method, and the removal loop. Otherwise the build fails, or a leftover name still points at something. No new test logic is needed. Any existing test of disconnection should still show one failure callback per pending grammar-load or recognize request. It should also show those ids removed from `requestIds`, and requests of any other type left in place.